This game script does not compile. It imports the FSM message types as if they were a namespace, and it names the sound-bank settings type by a partial path that does not resolve from inside BbhGame. It needs to build, with its behaviour unchanged, so the game assembly compiles.

The file's imports treat BelviMex.LgFsmMessages as a namespace. Elsewhere it is used as a type that holds nested message classes, such as LgFsmMessages.LgFsmMessage.GenericMessage. A plain using directive cannot name a type, so the compiler rejects it. Making it a using static keeps the nested message types reachable by their short names, the same way the sibling scripts now do. I prefer that to qualifying every message reference in the file.

The field _TargetsHitSoundBank names AudioManager.LgSfxBank.SfxSettings. A using BelviMex directive imports only the types in that namespace, not its nested namespaces. So AudioManager does not resolve from within BbhGame, and I write the full BelviMex.AudioManager path. The same fix applies to the animation bank list in another script. Nothing changes at runtime, so a successful build plus the existing engine tests is the check. The remaining LgFsmMessages imports across the project probably need the same look.